The Drow Ranger frost code uses cryptic abbreviated names. The application routine's flag that picks hypothermia over plain frost is called `hyp`, and the stats hook keeps the frost buff count in a variable named `f`. Anyone reading or changing the slow and hypothermia logic has to stop and work out what these mean. The names should say plainly what they hold, so the code reads on its own. Behaviour must stay exactly the same: no gameplay, balance or networking difference.

In `ApplySource`, the boolean parameter `hyp` decides two things. It chooses which buff is applied, `DrowRangerBuffs.Hypothermia` or `DrowRangerBuffs.FrostArrows`. It also decides whether the tracker records a hypothermia snapshot (expiry, last applier, damage, team, arcana) or only refreshes `frostUntil`. The public overload above it already builds its argument from a nullable `hypothermia` value, so `hyp` is an inconsistent short form of a name already used next to it. The fix is to rename the parameter to `hypothermia` and update its two uses. In the stats hook, `f` becomes `frost`, used in the count check and in the `FrostMultiplier` call.

I'm keeping this a pure rename rather than restructuring. For example, I won't switch the bool to an enum, although the bool-picks-buff pattern invites it. That would change the internal signature and ripple through every caller for no behavioural gain. Inside `ApplySource`, the parameter name doesn't clash with any field I know of. The tracker's hypothermia fields are `hypothermiaUntil` and `hypothermiaArcana`, which are distinct names. So the rename doesn't shadow anything.

Callers pass this argument by position in the visible overload. Still, I need to search the project for any named-argument call such as `hyp:`, because that would stop compiling after the rename. There is nothing to test for behaviour. The existing build and any frost or hypothermia tests should pass unchanged: stacks clamp through `DrowBalance.Stacks`, hypothermia lasts 7 seconds, and frost lasts 3 seconds.